The timer-stopping code in the lyrics/slideshow player uses a bare -1 for due time and period, and a comment is needed just to explain that this means "stop". Readers should be able to see the intent directly from the calls, with playback and reset behaving exactly as they do now.

Right now `timer` is stopped with `Change(-1, -1)` in two places: in the else branch of the timer tick logic, and in the reset path. The reset path also stops `slideshow` the same way. Reset first rewinds `element`, then sets `currentIndex` to 0 and `currentTag` to `time[0]`. The magic -1 only reads correctly because of the comment above it, and the tick path has no comment at all. `Timeout.Infinite` is the framework's named constant for this value, so using it keeps the runtime behaviour the same and makes the call say what it means. I'm not adding a helper like a `StopTimer` method, because three calls don't justify one.

The comment on the reset path stays, reworded so it no longer mentions -1. The file probably already imports `System.Threading`, since it uses `Timer`, but I need to confirm that `Timeout` resolves without a new using. Nothing new needs a test. Existing playback and reset behaviour should still pass, with both timers idle after reset.